When one device's alias is contained in another device's alias, applying sensor power query results to a device also picks up rows belonging to the other device. The device then receives the wrong enabled states, values and power types. Each device should receive only the results for its own sensor power lines.

Right now the loop keeps every result whose ChannelName contains deviceName as a substring. Display names are built as alias + "-" + channel, so if one alias is a substring of another, for example "Mod1" inside "Mod10", both devices' rows pass the filter. The lists of enabled states, analog values and power types then get extra entries and come out shifted, because the order of kept rows is the order the device receives values. Matching on a "deviceName-" prefix would still be loose, since an alias like "Mod1-x" would match. So instead I build the exact set of display names from the device's own SensorPowerLines, read through content.GetValue, and keep only results whose name is in that set.

Order still follows the order of results, not the order of the lines, which is the same as before. Results for lines the device doesn't own are dropped. A test should set up two devices whose aliases nest, one inside the other, and check that each device gets only its own values and gets them in order.